Certificates signed by an existing issuer certificate record the wrong issuer serial number. The bytes come out in the opposite order from the issuer's real serial. The signed certificate should reference the issuer's actual serial number so that chain building and identifier matching work.

When signing with an issuer certificate, the code builds `issuerSerialNumber` by passing `aIssuerCertificate.GetSerialNumber()` straight into the BouncyCastle `BigInteger` byte-array constructor. .NET's `GetSerialNumber()` returns the serial bytes in little-endian order. BouncyCastle reads a byte array as big-endian two's complement, so any serial longer than one byte whose bytes do not read the same in both directions becomes a different number. The value then goes into `GenerateCertificate`, probably into the authority key identifier, which ends up pointing at a serial the issuer doesn't have.

The smallest fix is to reverse the byte array before building the `BigInteger`. Reading the serial from the hex `SerialNumber` string would also work, but it adds string parsing for no gain. Reversing gives back the DER content bytes, including any leading zero, so the sign is kept and a high-bit serial should not turn negative. `Reverse().ToArray()` needs System.Linq, and I should check that it is imported. A test should sign a child with an issuer whose serial is several bytes long. It should then check that the issuer serial stored in the child equals the issuer's `SerialNumber`, including when the serial's top bit is set.